Several fitting tests in this test class begin with the same four steps to get a right-ear audiogram saved: open the audiogram entry, type in the right thresholds, confirm, and accept the dialog about the left ear having no audiogram. This copy-paste makes the tests noisier than they need to be and means any change to that flow must be edited in several places. I'd like that shared setup to live in one place so each test reads as what it actually verifies. Test behaviour should stay the same.

Right now at least three tests repeat the same preamble: the one that then taps R.txt_fitCoupling, the one that first turns on molds through IConfigurationManager.SetIsMoldsUsed(true) and then selects a hearing system, and the one that clicks the overview's audiogram in R.layoutAudiogram. Each taps R.txtEnterAudiogram, calls EnterRightAudiogram with RightThresholds, taps R.btnActionBarRight, and then TapDialogButton to save anyway without a left-ear audiogram. The steps match exactly and always appear in the same order.

I'll pull them into a private static helper that takes the FittingApp, placed right after the RightThresholds field that it depends on, with a short doc comment explaining the "save anyway" step, since a bare TapDialogButton call doesn't make that clear. A private static method fits better than an extension on FittingApp or a base class. The sequence is specific to this class's threshold data, and nothing points to other classes needing it. In the molds test the configuration call has to stay before the helper, because the setting is probably read while the audiogram is saved or when the hearing system is selected. Keeping that order keeps the behaviour the same.

The first test, which saves a manual audiogram and checks it in the overview, probably spells out its own steps on purpose because those steps are what it verifies. I'll leave it alone unless it turns out to match exactly. No new tests are needed. The existing ones should pass unchanged, and that confirms the refactor kept the tap sequence intact.